The end-screen group lists for the epilogue and credits leave two trailing values on most entries to defaults. Only the credits Fade entry states them. Every group entry should state all its values, so each screen's setup is plain to read, without changing how either screen behaves.

Right now EpilogueGroups and CreditsGroups build most GroupSubtree entries with just a source name and a target name. They take whatever the constructor supplies for the third and fourth values. Only the Fade entry passes them, as null and 0.5f. I want each entry to pass null and 0 outright, so every entry has the same shape as Fade. This only keeps behaviour the same if the GroupSubtree constructor's current defaults really are null and 0. I still need to check its declaration before relying on that. Passing the values at each call site works whether or not those defaults stay on the constructor.

The same move appears in the input code. Calls built from only a pad and a connected flag now pass every trailing argument as zero. That suggests optional parameters are probably being dropped more widely. So I should look for other two-argument GroupSubtree constructions in the project and update them as well. A test should confirm that both arrays keep the same names and order, that Fade keeps 0.5f, and that every other entry ends up with null and 0.